Several local variable names in the JV import code do not describe what they hold. Examples are `many` and `oneError` for the import_file query, `sql` and `val` for the text of the latest-day query, and `a` for the JVOpen argument array. Other methods in the same partial class already use names like `output` and `error` for the same RunSqlText pattern. This makes the code harder to read and review. I want these names to say what they hold and to match the rest of the class, with no change in behaviour.

Right now the method that reads import_file stores the RunSqlText result in `many` and its error out-parameter in `oneError`. ReadLatestDay stores the query output in a variable called `sql`, which is misleading because it holds result text, not a statement. Its trimmed value is `val`, and that value is checked as a YYYY-MM-DD day: length at least 10, '-' at positions 4 and 7. The JVOpen wrapper builds a six-slot argument array named `a`, marks slots 3 to 5 by-reference with a ParameterModifier, and reads the read and download counts back from slots 3 and 4. None of these names say what the value is.

Nothing is broken in behaviour. The problem is legibility and inconsistency. The same RunSqlText-with-out-error pattern elsewhere in the class uses `output` and `error`, and other methods are getting the same treatment (LoadCourseCodes, ReadPredictionSaveFilled). So I'll settle on `output` for raw query text and `error` for the out string. The parsed value in ReadLatestDay becomes `day`, because that is exactly what the format check validates and what lands in LatestFromDay. `a` becomes `args`, which matches the JVGets loop, where the array is already called `args`. I'm renaming rather than extracting a shared helper for the split-lines pattern, because the goal is a pure rename with no change in behaviour, and a helper would widen the review.

The edge cases to keep intact are the order of operations and the conditions. ReadLatestDay must still clear LatestFromDay only after the error check and before the null and empty returns. It must still keep only the first ten characters. The import_file method must still return false with StopReason set when there is an error, and it must still split on '\n' with empty entries removed. In the JVOpen wrapper, the same array instance must be passed to InvokeMember and then read back. If I renamed it in only one place, the counts would silently come from the wrong object or fail to compile, so all three uses must change together. I'll also check that `output`, `error` and `day` don't shadow anything in those scopes. ReadLatestDay declares `error` inline via `out string error`, which stays as it is.

Since this is a rename, existing tests should pass untouched. If anything, a test should pin down that ReadLatestDay yields null for empty output, the first ten characters for multi-row output, and a stop reason for malformed text. It should also check that the JVOpen wrapper reports the count values written into slots 3 and 4.